Opening an album card whose quality is 5 throws an index-out-of-range error in `AlbumAttribute.Init`. Album backgrounds only cover qualities 1 to 4, while title backgrounds go up to 5. Quality-5 albums should display a background like every other quality instead of failing.

`Init` indexes both `AlbumBg` and `sp_album_card_title` with `data.Quality - 1`. The existing comment says `AlbumBg` stops at quality 4 while the title array reaches 5, so the 5th index is out of range. The first `SetImageSprite` call throws, and neither the icon nor the title ever gets set. The cause is simply that the two arrays have different lengths.

I could clamp the index or special-case quality 5 in `Init`. Instead I'm extending `AlbumBg` to five entries so the two tables stay parallel and the indexing stays uniform. There's probably no separate quality-5 background asset, so the new last entry reuses `bg_album_album_yellow`, the same sprite as quality 4. If a dedicated sprite appears later, only that string needs to change. The comment in `Init` also needs updating to say both arrays cover qualities 1 to 5. A test should build an album with `Quality` 5, check that `Init` doesn't throw and sets the yellow background and the fifth title sprite, and confirm that qualities 1 to 4 still get their existing sprites.